Saving a third-party OAuth configuration with no platform selected, or with a platform that is not supported, is currently accepted and stored. Insert and Update should both refuse it with "请选择平台", so that only real, supported platforms end up saved.

The platform selector's Strlen range of "0" to int.MaxValue lets an empty selection through validation. The old comment assumes an unknown type gets caught later because no other fields are added for it. Nothing does catch it, though. Insert only checks for a duplicate through GetModelbyType, so an empty or unknown ThirdPartyType is saved. Update only checks that the ID exists before copying fields. Making the form validator stricter would not cover direct calls to Insert and Update. So I will check ThirtPartyOAuthFactory.GetSupportAuths().ContainsKey in both methods, with code 10001, the message "请选择平台" and the field ThirdPartyType. I also guard against null with ?? "", both there and in the form builder's ContainsKey call.

The test should pin down two things. First, Insert with a null type and with an empty type both return that message. Second, Update on an existing row with an unknown type such as "CollectiveOAuth_NOPE" also returns it. After all of that, the table should hold only the one Github row. The comment on the validator needs updating too.